The room-replacement logic in the game manager is hard to follow. It uses two type variables named `t` and `a` with nothing to tell which is the room being removed and which is the room being built. Those cryptic names make it easy to mix them up when editing. Separately, the tutorial daily-reward branch declares a throwaway integer just to add gold. I want both spots made readable, with names that say what they hold and no needless temporaries. Gameplay must stay exactly the same: same components swapped, same sprite, same capacity update and the same gold amounts.

When a room is rebuilt, the code resolves the Type of the existing `IRooms` component into `t`. It looks up the room's ID in `IDMap.getUnlockRoomType()` first and falls back to `IDMap.getRoomType`. It subtracts the old capacity through `updateMaxCapacity` and destroys the component of type `t`. Then it resolves `BuildId` the same way into `a`. It adds that component, sets its manager, loads the sprite from a fresh instance of `a`, and charges `BaseCost`. Nothing in the names `t` and `a` says old versus new. The sprite line sits far from the declaration of `a`, so a reader must trace back to tell which type supplies the image folder.

I'll rename them `oldRoomType` and `newRoomType` and touch every use: the `GetComponent` passed to `Destroy`, `AddComponent`, and `Activator.CreateInstance`. I considered pulling the repeated "unlock map or regular map" lookup into a helper, since the same pattern appears twice. I'm keeping this to a rename so behaviour is unchanged and the edit stays small and easy to review. Whether `Activator.CreateInstance` on a component type is a good idea is a separate question, and I'm leaving it alone.

In the tutorial reward branch, `g1` is declared, assigned `250 + (int)(250 * happyness)`, and added to `Gold1`. Nothing else reads it in the lines I'm touching, so I'll inline the expression into `Gold1 +=`. The cast and arithmetic stay identical, so the truncation of the happiness bonus is the same. Since `Gold1` is probably a property with side effects, it matters that it is still updated only once.

This is a pure refactor, so no other files need changes, as long as nothing else refers to these locals, which are method-scoped anyway. A test should pin down that replacing a room still removes the old component type, adds the new one, and charges the new room's `BaseCost`. It should also check that the tutorial reward still adds 250 plus the truncated happiness bonus.